Once the site notifications page has loaded with no acknowledged events, it keeps showing the empty-state view even after later loads return items. Pull-to-refresh also does nothing after a connection error, even when the device is back online. Users should see the list again whenever there are notifications, and refreshing should fetch data once connectivity returns.

In the loading code, an empty siteNotificationList sets IsEmptyNotificationVisible to true and IsNotificationVisible to false. Nothing sets them back, and the comment there says as much. So a page that once had zero items keeps hiding the list for good. The fix is an else branch that restores both flags whenever the count is non-zero. It belongs in the same place, so the visibility always follows the latest load and not whatever state came before.

The refresh path has a related lockout. The guard skips fetching when ErrorHeader equals the "ConnectionHeader" resource value and IsErrorVisible is true. But IsErrorVisible is only cleared inside that guarded branch, so once the connection error is showing, refresh can never clear it. I'll also let the fetch go ahead when DeviceNetwork.InternetConnectionStatus() is anything other than NetworkStatus.NotReachable. The original intent still holds: the fetch stays blocked while the connection error is showing and the device really is offline. Tests should check two things. First, an empty load followed by a non-empty load shows the list again. Second, a refresh after a connection error, once the network is reachable, clears the error and fetches.